Creating the SQL Server storage tables can fail because the Published table's unique constraint uses a generic name that can collide with other objects in the same schema. Two messages sharing batch and body but with different names also get mixed up. Both should work.

The Published table script declares its unique key over BatchNo, Name and BodyMD5 as IDX_KEY. In SQL Server a constraint name is an object in the schema, not in the table. If the Received table, or anything else in that schema, also uses IDX_KEY, the second CREATE TABLE fails. The Received script probably needs the same kind of check. I am giving the Published key a table-specific name, IDX_Published_KEY, instead of dropping the name, so the index stays easy to find.

The key includes Name, but the follow-up SELECTs in the publish and receive store scripts filter on BatchNo and BodyMD5 and not on Name. A message with another Name can therefore match the other message's row. Both SELECTs need a Name filter.

The receive path's catch rolls back and swallows the exception, so it also needs to rethrow.

CAP's own IStorageConnection should resolve to the same singleton.

Tests should pin down three things. A renamed message with the same batch and body keeps its own Id. Storing against an uninitialized schema throws SqlException. Both interfaces resolve to the same instance.